Going through a dungeon door with a tamed creature following only tests half the trip today. We check that the player's target position is set, and that a held use goes through once the server has prepared the follower. We never check the rest: that the player actually ends up standing in front of the exit, that the follower arrives beside them, that a second use while one is pending is refused, and that once the trip is over the exit door works again for a fresh trip. Without these checks, a stuck trip or a follower left behind would go unnoticed.

The door test builds a crypt with a proxy and a pair of doors, then sets up the local player "Hilda". It checks two things. First, a solo use of the entrance sets m_lastPos to the point one unit in front of the exit. Second, with a tamed troll following, the use returns true but leaves m_lastPos at zero until five 0.2s frames have run, and then m_lastPos is the inside point. That is all it checks. It never confirms where the player's transform ends up, where the troll goes, whether a duplicate use during the hold is rejected, or whether the trip state clears afterwards. m_lastPos being set only means the teleport started. The parts where a trip can really break come after that: the player lands, the follower is relocated, and the pending state is released.

To watch the player land, the interior needs ground under the exit. I'll put a box collider on the static_solid layer just below the exit height, so the player comes to rest rather than falling. I'll also give the hero a ZSyncTransform, because the teleport path probably relies on it to move the transform. After the solo trip I'll step the frames and assert that the transform equals the inside point. Before the troll case I'll reset both the transform and m_lastPos. I'll also step one frame after tagging the troll as a follower so it is registered before the player uses the door. Then I'll assert that an immediate second Interact on the entrance returns false.

Once the held use lands, I'll step enough 0.5s frames for arrival to settle. Then I'll check three things: the player stands at the inside point, the troll sits within 12 units of it, and Interact on entrance.m_targetPoint returns true and leaves m_lastPos at the inside point. That last check proves the trip ended: a stuck pending state would refuse the new use. For the troll I'm using a distance bound rather than an exact position, since the follower is placed beside the player and its exact spot may vary. The assert message prints the troll's position so a failure is readable. The floor also has to be destroyed in the finally block along with the troll.

Ending the trip now apparently takes frames, so the other teleport test has to advance time after each completed teleport too. Otherwise its next TeleportTo could be rejected as a second trip. That test also needs stepping after the dungeon entry and after the meadow one, before it checks the held case against the unanswering server. Any other test that teleports back-to-back probably needs a look for the same reason.